The precompiled protobuf serializer does not yet handle some models. A message-ad config can be neither written nor read. An invitable friend can be written but not read back. A friend's picture has no routine in either direction. Any payload that contains these types cannot go through the serializer, so friend lists and ad config cannot be round-tripped. These types should encode and decode the same way the existing models do. Unknown fields should be kept where the model carries extension data and skipped where it does not. Empty input should still produce an instance.

The serializer is a hand-laid set of static Write/Read pairs, one per model. The friend Write already exists: it emits id, name and the nested picture, then appends any extension data carried on the friend. It has no matching Read. The picture type it nests has no Write or Read of its own. The message-ad config has neither. So any path that needs to decode a friend, or to handle either of the other two types, has nothing to call. That is probably why these payloads fail today.

I will add the missing routines in the same style as their neighbours, and not route these types through some generic fallback. Every other model here uses a concrete static pair with an exact-type check, lazy construction and NoteObject registration. Mixing approaches would make this one file behave unevenly. The friend Read mirrors the existing Write. Field 1 is read as a string into id, field 2 as a string into name, and field 3 is a sub-item handed to the picture Read. Each string is assigned only when it is non-null. The current picture is passed in, so a repeated field 3 merges into it rather than replacing it, and a non-null result is stored back. Any other field number goes to AppendExtensionData on the friend. That matches the Write, which appends the same data on the way out, so unknown data survives a round trip.

The picture has no members. Its Write does only the subtype check and then appends extension data. Its Read sends every field it meets into that extension data. The message-ad config also has no members, but I plan to have its Read call SkipField instead and its Write emit nothing after the subtype check. That difference rests on whether each model implements IExtensible. The friend Write already casts to it, which suggests the friend is extensible. I still need to check the picture and ad-config declarations before I commit to one behaviour for each. I should avoid casting a type to IExtensible if it does not implement it.

There are edge cases in construction. Every Read creates its object lazily: on the first field header inside the loop, or after the loop if no fields came in. So an empty body still returns a fresh, registered instance rather than null. This matters most for the picture and the ad config, whose messages may often be empty on the wire. Each Write throws through ThrowUnexpectedSubtype when given a derived type, as the other Writes do.

The class's type dispatch probably also needs a look. If the serializer maps types to keys and switches on them in its deserialize and serialize entry points, these new routines must be reachable from there. The same partial class is gaining other routines at the same time, such as the snooker aim actions, the turn params and the board state. So I should check that the dispatch covers everything at once, and watch for overload clashes on the Read and Write names.

A test should round-trip a friend with an id, a name and a picture and get equal values back. It should add an unknown field to both the friend and the picture and confirm each survives a write after a read. It should feed an unknown field to the ad config and confirm it is dropped without error. It should check that decoding an empty buffer yields a non-null instance for all three types. Finally, it should check that writing a subclass of any of them throws.